When the gauge runs firmware older than v2.2, the startup warning box can stay open for a while. While it waits, the periodic configuration save can fire and write whatever the page controls hold back to the gauge. That can overwrite the gauge's stored settings, such as guard time and alarm reset time, before they are ever loaded. Stored settings must survive the warning untouched.

Loading the configuration in UCWidebandEthanolBoost runs after the old-firmware warning is answered. tmrConfigurationSave stays enabled through that time, so a save tick that lands while the message box is open, or part way through loading, can copy the controls' default or half-loaded values to the gauge. Besides the warning text, the present test only checks that nudGuardTime reaches 500 after the warning. That value is probably the control's default, so the test never shows whether real gauge values were loaded or overwritten. My fix is to disable tmrConfigurationSave at the start of the load's Try block, so no tick copies controls mid-load. Whatever re-enables the timer after a successful load still needs checking, so saving resumes only once real values are in place.

The test needs distinctive gauge values, GuardTime 350 and AlarmResetTime 8. It waits for the MessageBoxForm and holds it open for 2.5 seconds so at least one save tick passes. After answering OK, it checks that both controls show the stored values. It then waits again and asserts that the gauge memory still contains them. I'm renaming the test to say it also covers the save timer.